In the main menu, three controls do nothing. The sound button does not mute or unmute the game. The leaderboard button sends telemetry but never opens the leaderboard. The no-ads button does not notice when "no ads" is bought or restored. Players should get working sound, leaderboard and no-ads controls.

Right now OnSoundClick is an empty body. The leaderboard handler plays the UI sound and sends the telemetry event, but nothing after that. InitializeNoAdsButton is empty, so the menu never hears about a purchase. The sound fix is to call SoundManager.SwitchMuted. I'll leave the icon to update itself from the mute-state broadcast rather than flipping sprites here, so every sound icon stays in sync. The leaderboard button just needs to call Leaderboard.Show after the telemetry send. The no-ads button should listen for Ads.NoAdsPurchasedEventName. That event is broadcast after both a purchase and a restore, so one listener covers both paths without polling IsNoAdsPurchased.

The handler OnNoAdsPurchased has to exist and hide or disable the button. I still need to check that InitializeNoAdsButton runs only once, so the listener isn't registered twice. The unused Animations import can go. Tests should cover three things: a click toggles IsMuted, the leaderboard opens, and the button hides on purchase and on restore.